The product tiles on the member payment screen are built from untyped data values that get converted implicitly when passed to the product item control. That blocks strict type checking and hides bad data. The calls should pass properly typed values and behave the same for valid rows.

Right now the tile loop hands `ucProductItem` the key, two strings built with `.ToString`, and then `dt.fnCode(3)` through `dt.fnCode(8)` as raw values, which are probably Object. VB converts them silently at the call. That is probably why the project cannot turn on strict type checking, and why a bad value only fails deep inside the constructor. I want each argument converted explicitly with `CInt` at the call. Then the compiler can check the overload, and a bad value fails at the point where the tile is built. The other places that build `ucProductItem` from `DataRow`s need the same treatment. Those convert each column to the type of its parameter, using `CInt`, `CStr` or `CBool`.

Before I settle on `CInt` for all six here, I need to confirm which constructor overload this call binds to. In the row-based callers, those positions carry the description URL (a string) and `StockTF` (a boolean). Unless an overload takes integers in those slots, some of these need `CStr` or `CBool` instead. A test should build a tile from a typical `fnCode` result and check that the price, points, stock and option count come out unchanged. A null or non-numeric value now fails at this call rather than inside the control, so I should check how the caller copes with that.